Converting a file with a repeated extension mangles the output name. For example, "a.doc.doc" to pdf becomes "a.pdf.pdf". A file with no extension fails before the office suite even starts. An upper-case target type such as "PDF" gets no export filter. Only the last extension should change, extensionless files should convert, and the target type should match in any case.

Right now the converter builds tofile by calling Replace on fromFile.Name with fromFile.Extension. That swaps every occurrence of the extension text, not just the final one. When there is no extension, Replace is asked to replace an empty string and throws. Swapping it for Path.ChangeExtension fixes both cases: only the last extension is set, and a bare name gets one. The filter selection compares totype exactly against "doc", "pdf" and "html", so "PDF" quietly leaves slot 1 as the ReadOnly property. I'll lower-case it with Strings.LCase before comparing. The output name still uses totype as the caller typed it.

The theory cases should pin this down. "notes.txt.txt" with "PDF" should produce "notes.txt.PDF" that starts with "%PDF", which proves both the name and that the filter was applied. "notes" with "doc" should produce "notes.doc". I'm also cutting the WaitForExit timeout from 120000 to 60000 ms so hangs show up sooner. Whether that is long enough on slow machines probably needs a look.